Loading a saved listing configuration can leave the XML file open. If deserialization throws, for example because the file is malformed, the reader is never released and the file stays locked. Loading should always release the file, for both `ConfigArticulo` and plain `Config`, whether it succeeds or fails.

Right now the load path picks a serializer based on whether `listado.config` is a `ConfigArticulo`. It opens a `StreamReader` on `listado.config.ruta`, deserializes, calls `tr.Close()`, and returns. Close only runs when `Deserialize` succeeds. If the XML is corrupt or doesn't match the type, `Deserialize` throws, the reader is never closed, and the handle probably stays open until finalization. A later save to the same path could then fail. Both branches have this problem.

I'll wrap each reader in a `using` block so disposal happens on every exit path, including the early return. A single try/finally around the if/else would also work, but each branch already declares its own `tr`, so a `using` per branch is the least intrusive. I'll keep the explicit `Close()` because the disposal that follows it is harmless. A test should feed a malformed XML file, expect the exception, and then check that the same path can be opened for writing.